In the entity classes in the QuadaDor.Test.Linq namespace (the order-detail class with OrderID, ProductID, UnitPrice and Quantity, and the order class with OrderID, EmployeeID, the dates, Freight and the Ship* fields), every primitive property sits in its own "Primitive Properties" region. In an editor this shows up as a long run of identically named foldable blocks, one per property, which is noisy and makes the outline useless. Each class should have a single "Primitive Properties" region that holds all its primitive properties, with no change to the properties themselves.

Right now each property in these classes follows the same pattern: an XML doc comment saying "No Metadata Documentation available.", the property with its getter and setter, and then the private backing field such as _OrderID, _ProductID, _UnitPrice, _Quantity, _EmployeeID, _OrderDate and so on. After each backing field the code closes a region with #endregion and right away opens a new #region Primitive Properties before the next property's comment. The behavior is correct, but the structure is wrong. Each class is split into many regions with the same name, so collapsing them in the IDE gives a ladder of identical labels instead of one block.

The fix is to remove each #endregion and #region Primitive Properties pair that sits between two neighbouring properties. I leave the blank line so the properties stay visually separated. This turns the runs of tiny regions into one continuous region per class. It does not touch any property body, attribute, backing field, or doc comment, so the compiled types stay the same. I could instead remove the regions completely, or give each property its own region name. Removing them would lose the grouping that probably separates primitive properties from other parts of these classes, such as navigation properties or factory methods. Naming a region per property would still leave one fold per property, and that is the clutter this change is meant to remove. Merging keeps the grouping the existing label intends.

Balance is the main thing to get right. C# requires every #region to have a matching #endregion, and a stray one stops the build. I only remove complete close/open pairs that sit between properties, so each removal keeps the count balanced. The opening #region before the first property in each class and the closing #endregion after the last one are not part of those pairs. Those are probably the directives that now bound the merged region, so I still need to look at the start and end of each class to confirm they exist and are in the right place. The same goes for the properties after _ShipPostalCode in the order class and after _Quantity in the detail class. The last seam in each class that I handle is after those fields, and whatever follows should end inside the single region.

No other file needs to change for this. Since other code may depend on these types, I should still check that no other class in the file, if there is one, keeps the old one-region-per-property layout that should have been cleaned up too.

There is no runtime behavior to test. The check that matters is that the project still compiles, because that proves the region directives are balanced. After that, the existing LINQ tests that use these entities should pass unchanged. They show that the properties, their types (Int32, Int16, Decimal, nullable DateTime, String) and their backing fields are unaffected. A quick look at the outline view should then show one "Primitive Properties" fold per class.